The licence sync tests assume each test gets a fresh SPICommon, but the process's message manager keeps only the first one assigned. When these tests share a run with other suites, such as the new preview tests, some tests end up working against a different object than the one the libraries report through, and the user-interface setting of one test leaks into the next. The tests should run correctly in any order alongside other suites, leave no user-interface state behind, and check the refusal messages more exactly: only licence-level refusals carry their key.

Today `NewSPI` builds a new `SPICommon` on every call and passes the `UserInterface` flag to the constructor. The comment I want to put on it states the real constraint: the process has one `SPICommon`, and the first one assigned to `SPIMsgManager.cSPI` stays. A second construction does not replace it. So once another test class in the same run has created its own, the objects these tests create are not the ones the library code reports errors through. Assertions on `cSPI.SPIErr_Description` can then read the wrong object, and whether a test passes depends on which class ran first.

The fix is to stop fighting the singleton. `NewSPI` creates the `SPICommon` only when `SPIMsgManager.IsSPICommonInitialized` is false. It assigns that object to `SPIMsgManager.cSPI`, and it always constructs it without a user interface. After that it just sets `NoUserInterface` to the opposite of the requested flag and returns the shared object. I could try to reset or replace the manager's instance between tests, but the first-assigned-stays behaviour probably matters to the product, so the tests should adapt rather than reach into it.

Sharing one object brings a new duty. Any test that turns the user interface on must turn it off again, or the next test inherits dialogs. The test that runs `GetLicenses` with a UI-driven run already stops the runner in its `Finally`. I'll set `cSPI.NoUserInterface = True` there too, so the reset happens even when the call throws. Other tests that ask for `NewSPI(True)` probably need the same treatment, and I'll check them.

While I'm here, two helpers get simpler. `Rows` currently returns each row as serial "=" licence text. That ties the assertion to the exact stored licence string, which is more than these tests care about. Returning only the serial as a string keeps what matters, namely which rows exist. `ForgedLicence` builds its document through `XmlDocument` only to fill two elements. I'll write the string directly and escape `<` and `>` in the embedded public-key XML, since the `PublicKey` content is itself XML and must appear as escaped text just as `InnerText` would produce it. That lets `Imports System.Xml` go. The forged document keeps the same elements and attributes as before (`OrgId` 7, five servers and workstations, expiring 2090, a zero 128-byte signature), so the test's intent doesn't change.

The refusal check is currently one-sided. It only asserts that keys starting with "sig" appear in `SPIErr_Description`. I'll make it an equality: the description contains the key exactly when the key starts with "sig". That pins down that the file checks which run before the licence itself attach no such text. It also depends on the shared object being the one the library writes to, which the `NewSPI` change now ensures.

For verification, the key property is order independence. This class should pass alone, after the preview tests, and before them. Within the class, a test that enables the user interface must leave `NoUserInterface` true afterwards. The existing assertions should still hold with the shared object: each case stays open, the licence summaries are empty, and `Rows` is empty for the refused files.